The editor asset setup is hard to follow. Several steps only build their object "unless an earlier part made it": the analog clock over the paddleboat station, the blueprint camera, and the info pips. This hides which step really owns each asset, and it would quietly skip work if the order of steps changed. Helper names with a "sys" prefix are unclear, and one comment sits above the wrong method. I want each asset built plainly by the one step that owns it, with clear helper names and comments in the right places, so the setup reads straight and ordering mistakes show up.

Right now this part of the setup defends against work done elsewhere. The analog clock prefab is only built when `prefabs` has no `Prefabs.AnalogClock` entry. The blueprint camera is only built when `assets.blueprintCameraGO` is null. The reflection loop over `AssetManager` fields only fills an `InfoPip` field when its current value is null. The jukebox song builder calls `sysEvent` and `sysTone`. The comment about a panel writing an attraction's figures into one text sits above `durationSetting`, but it describes `textPanel`.

These guards imply that another part of the setup might have made the same asset first. If that is really so, ownership is spread across files and the result depends on call order. If it is not so, the checks are dead weight that make the reader hunt for a second producer. The same "skip if present" pattern shows up in sibling files: the preview renderer, the scaled overlay and the blur on the main camera, while the audio mix skips its work when the `AudioController` is absent. The "sys" prefix runs through those files too, for example the mixer field and the key-mapping helpers. So I am treating this as one cleanup across the partial class, not a fix in one spot.

I'll make each step build its asset unconditionally and assign it. I considered keeping the guards and only renaming, but that keeps the ambiguity I want gone. Once each asset has exactly one builder, an unconditional build is the honest statement of intent. If something ever builds the asset twice, the duplicate will show up in the scene or as an overwritten field instead of being silently skipped.

For the rename, `sysEvent` becomes `soundEvent` and `sysTone` becomes `tone`. The song builder keeps its arguments: the title, the frequency, the 8f length, looping true and the group. I'll move the misplaced comment so it sits above `textPanel`, where it belongs.

The edge case is real double construction. Before relying on unconditional builds, I need to confirm across the project that no other setup step creates an analog clock prefab, a blueprint renderer or any `InfoPip` asset. The same check applies to the preview renderer, the scaled overlay, the blur component on the main camera and the `AudioController`. The audio mix in the sibling file will now dereference the controller without a null check, so it must always exist when that step runs. I also need to check whether the setup can run more than once over the same scene or asset manager. The mixer comment says it is made "first in each setUp", so if one scene gets two passes, the loss of the guards would duplicate objects. Every caller of the renamed helpers has to be updated in the same pass, or the project won't build.

A test should run the full park setup once and assert a few things. There should be exactly one "Blueprint Camera" with its quad, MeshFilter and a MeshRenderer using the "Blueprint" material. `prefabs[Prefabs.AnalogClock]` should be set, with display name "Analog Clock". Every `InfoPip` field on `AssetManager` should be non-null, with its ring assigned. The main camera should carry exactly one `BlurOptimized`, and it should be disabled. The jukebox songs should still get a looping sound event built from a tone at their frequency.